The OSF title lookup fails in a normal installation. It searches for OSFTitels.xml in the program-level database folder, while the file lives in the DigiHuis database folder. The OSF export therefore cannot find its titles.

The bestek text generation also produces wrong strike-text output. An "indication" line shows an object in place of its text. When several strike texts are combined into one line, the backslash-led parts run together with no space between them.

Three things are wrong. First, when the OSF title dictionary loads, it builds the path from DhConfiguratie.GeefDatabasePad with NivoType.Programma. The title file belongs at the DigiHuis level, so the lookup throws the "Kan bestand ... niet vinden" DhException. I'll switch it to NivoType.DigiHuis. That matches the way the related code resolves its rule path at the DigiHuis level.

Second, for an indication concept there is no Vastetekst, exactly one Schraptekst, and an Opmerking. Here the key is built by concatenating Concept.Schrapteksten[0] directly. That is a strike-text object, not a string, so the key probably gets the type name. I'll join its SC array with single spaces, which yields the readable text, for example "Korrel: ..... mm".

Third, the loop that appends every SC with "\\" gives "\\a\\b". I'll put a separating space before the backslash whenever Schrapteksten is already non-empty, giving "\\a \\b". The first entry must still start with a bare backslash.

A test should build a catalogue that contains an indication concept and a two-option Schraptekst. It should then assert the exact generated key, the joined strike line, and that OSF titles resolve from DigiHuis/Data/Database.